The loading screen's zombie info panel in ZBUILoadingCharInfo names its local zombie record `zBBaseZombieInfo`. The name repeats the type prefix with odd casing and reads badly next to the rest of the UI code. Other UI and data classes have the same problem, with names like `zBRewardInfo`, `ZBInfo`, `zz_id` and `nCharID`, the last of which does not even hold a character ID. Rename these locals to plain descriptive camelCase so the code is easier to read and review. Behaviour must not change.

In OnEnable the component keeps drawing a random entry from ZBBaseZombieInfoTable.ZombieOder until GetBaseZombieInfo returns a non-null record. It then fills the sprite atlas and name, the name label, the description string looked up by CharID plus "_Desc", and up to six star objects based on Grade. The record is held in `zBBaseZombieInfo`. That name just echoes the type and has an awkward lowercase-z, capital-B start. I'll rename it `baseZombieInfo`, which matches the name ZBUIResultReward already uses for the same type. I'm renaming rather than adding a helper or restructuring because the goal is readability without any change in behaviour.

The rename has to reach every use in the method: the null check in the while loop, the assignment inside it, and the reads of AtlasImgType, SpriteName, Name, CharID and Grade. Missing one is a compile error, not a silent fault. I'm not fixing the other oddities I see. The draw starts at index 1, the loop never ends if no entry resolves, and the loop always sets six stars. I'm leaving those alone so this stays a pure rename.

The same cleanup touches other files. In ZBUIResultReward, `zBRewardInfo` becomes `rewardInfo` and `zBPowSoulInfo` becomes `powSoulInfo`. In ZBUIRankerListItem, `ZBInfo` becomes `rankerInfo`. In ZBFriendInfo, `zz_id` becomes `zombieID`, and `nCharID` becomes `mapNum`, because it is parsed from MapIndex or from the first three digits of the city ID. Nothing here needs a new test. A successful build and the existing loading-screen behaviour are enough, and if any check is added it should confirm that the panel still shows name, description and stars for the drawn zombie.